The analog alarm edit form in the configurator no longer builds. The alarm model it relies on has been reshaped: the analog alarm type is now AllarmeAnalogico, and its SMS and e-mail flags are now InvioSMS and InvioEmail. The form still refers to the old type and the old flag names. It needs to load and save the same alarm data against the current model, so that users can keep editing analog alarms as before.

Today frmEditAllarmeAna holds its alarm in a field typed AllarmeAna, and its constructor takes one. That constructor hands the form a live reference that it edits directly. Init copies .EnabledSMS and .EnabledMAIL into the two checkboxes, and Save writes them back. The shared alarm types have moved on. The digital form is being moved to AllarmeDigitale, with InvioSMS, InvioEmail and InvioSuRientro, so the analog form has to follow with AllarmeAnalogico and the same flag names. Otherwise it references members that no longer exist. The fix is a straight rename of the field type, the constructor parameter, and the four property accesses. I keep the control names chkEnabledSMS and chkEnabledMAIL as they are, because renaming them would touch designer code for no gain. I also leave the threshold, name, description and filter handling untouched.

The risk is in the mapping. InvioSMS must pair with chkEnabledSMS and InvioEmail with chkEnabledMAIL, in both load and save. I should also confirm that AllarmeAnalogico still exposes SogliaInf, SogliaSup, DurataFiltro, NomeVar and the other members the form reads. Every caller that builds this form probably now has to pass an AllarmeAnalogico, so I need to look at those call sites. A test should open the form on an alarm with only SMS enabled, then on one with only e-mail enabled, save each time, and check that each flag survives the round trip unchanged and is not swapped.